The test harness scene rig does not yet let stages 1 and 2 be played end to end. Closing any close-up on a stage that has no book fails, because the game manager expects a book to shut. The words-window close and advance buttons sit at fixed world positions, so they do not follow the words window. The tenkey OK button overlaps the close button, so taps can land on the wrong one. The toolbar is placed at the top when built, although its manager positions it. The stage tests need all four fixed.

Rig builds a common scene that every stage then decorates. Today it creates the ToolBar already at y 9.6. It creates WordsClose and WordsAdbance with no parent at world position 5.8, 1.8, -6.6. It gives the game manager only tk2dFade and flashLight. It puts the tenkey OK sprite at local y -2.6 under the tenkey parent. Driving stage 2 through the tests touches each of these.

The book is the one that breaks play. A close-up close on the game manager probably shuts a book unconditionally, so any stage that never builds its own book probably hits a null reference the first time BtnClose is tapped. I could guard that call in the manager, but the manager is meant to mirror game behaviour, and the comment I am adding states the rule: every stage's manager holds a book. So the rig gives each manager a default Book tk2d sprite, "bg_book_up1", parked off screen at x -30, y 4.8. A stage that has its own book can still bring it on screen through Book(), which presumably replaces or repositions it. I still need to check that Book() overrides this default rather than adding a second one.

The words buttons belong to the words window. Parenting them to words.transform at local 2.6, -0.8, -0.1 makes them move and hide with the window, and keeps their z just in front of it, as the label and character image already are. This matters because the tests tap WordsAdbance and WordsClose by name. Those taps have to hit the buttons where the window actually is.

For the toolbar, ToolBarManager pins the bar to the top itself. Building it at 9.6 as well is at best redundant, and it could misplace the bar if the manager offsets from its start position. So I build it at 0, keep z at -6, and let the manager decide. The tenkey OK moves up to -2.3 so its tap area clears the close button. BtnClose taps after tenkey entry then stay with BtnClose, and OK taps stay with OK. These are small coordinate changes, but taps are resolved by collider hits, so overlaps matter.

The tests should pin each of these down. After the opening, ToolBar's world y should read 9.6, the value ToolBarManager produces. A full stage 2 run should type the code, close the tenkey with BtnClose, and reach the item box without an exception. The tenkey test should show a wrong code saying "違うみたい…。", the dials resetting, and a right code lighting bg_door_lamp_open and disabling the buttons. The dialogue steps should advance and close by name at each step.